When the mobile client runs under Mono, the web service proxy ends up with no URL, because the "WSUrl" app setting reads as empty at construction time. Calls to the service fail. The proxy should pick up the configured "WSUrl" under Mono as it does on .NET.

Right now the CSharpWS constructor sets this.Url from ConfigurationManager.AppSettings["WSUrl"]. That lookup runs only after the SoapHttpClientProtocol base constructor has finished. Under Mono, building that base class apparently swaps in the web configuration. Once that happens, the program's own appSettings are no longer visible, so the lookup probably returns null and the proxy has no endpoint. The fix is to read the value before the base class is built. A field initializer does that, because C# runs field initializers ahead of the base constructor call. So I store the value in a readonly settingUrl field and assign it to Url in the constructor. I add a comment explaining the ordering, so nobody moves the read back into the constructor body.

Other proxies or code that read appSettings after a SoapHttpClientProtocol has been created probably have the same problem, and I still need to check them. A test under Mono should construct CSharpWS with a known WSUrl in app.config and assert that Url equals that value. A second construction should be covered too, because by then the configuration may already have been swapped by the first.